Entities with child collections drop deletions when the only change is removing every item: the emptied collection is not serialized, so the removal never reaches the other side. Merging a newer version also overwrites local property edits not yet saved. Both should be preserved.

Right now `SerializeFields` in `PlatformResourceMetaAction` writes the `MetaAction` block (field code 10) only when the collection is non-null and `Count > 0`. If a user deletes every child, `Count` is zero and the block is skipped. The `RemovedIds` that the collection tracks never get written, so the receiver keeps the deleted children. I'll make the guard also pass when `RemovedIds` is non-null and non-empty. The block then goes out with a zero item count and whatever removal information it carries. I still need to check that the writer inside the block and the matching reader handle a zero item count correctly.

Separately, `MergeVersions` assigns `ResourceName` from the other entity unconditionally, which silently discards a pending local edit. I'll skip the assignment when `IsDirtyProperty("ResourceName")` is true. `VersionNumber` should always be taken.

The same two fixes apply to the sibling entities.

Tests should cover two cases:
- A collection whose items are all removed round-trips through serialization and the removals are applied.
- A dirty property survives a merge while `VersionNumber` still updates.